The VAT breakdown on a sales invoice groups its detail lines by the wrong column of detvte. Each VAT line of the invoice should group and identify its lines by their VAT code, so that totals per rate come out right and match each line's VAT code.

The method that fills _TVAs from _Facture["no_ligvte"] runs a grouped query over detvte. It groups by coalesce(tva, '') and coalesce(taxe1, 1), sums the excl-VAT, incl-VAT and discount columns, and orders by the rate. The grouping key is the tva column. What the invoice needs is one VAT line per code, and that code lives in code_tva, so I key the group on code_tva instead of tva. code_tva is probably numeric. Its null fallback has to stay the empty string '', so I cast it with ::text before the coalesce. Without the cast, coalescing a number with '' would fail or coerce wrongly in the database.

The rest stays as it is: GROUP BY 1, 2, ORDER BY 2, the rate fallback of 1 and the sums. So the record reader keeps receiving a string in the first column. I still need to check whether the code that consumes TVAFacture expects a rate label or a code. A test should pin down that an invoice with two VAT codes yields two VAT lines, each carrying its code as text and correct sums. It should also cover lines with a null code, which must come out as ''.